The Guild class explains its behaviour only in plain // comments: the class purpose, member sorting, the rank-based permission checks (CanInvite, the two CanEdit overloads) and CopyEditableData. These comments do not appear in IDE tooltips or generated API docs. That makes it harder for anyone calling these methods to see who may invite, edit or manage members. The same explanations should be available as proper XML documentation comments, with no change in behaviour.

Today the Guild class and several of its public methods carry // line comments that say useful things. The class is a guild as the server sends it. SortMembers puts the highest rank first and keeps members of one rank in their order. CanInvite covers leaders, co-leaders and elders, which matches the check member.position <= EGuildPosition.Elder. CanEdit(player_id) covers leaders and co-leaders, matching the check <= EGuildPosition.CoLeader. CanEdit(player_id, other_id) is about managing lower-ranked members. CopyEditableData supports undoing an unsaved edit on the Manage screen. Because these are plain comments, IntelliSense and any doc generator ignore them, so callers only see bare signatures.

I'll turn each into a /// <summary> block and keep the wording as it is. The texts already match the comparisons in the code, so there is nothing to correct. I'm not adding <param> or <returns> tags for now. The summaries carry the meaning, and guessing at extra tag text risks describing behaviour wrongly. The long class summary gets wrapped across lines to keep the width reasonable. Nothing executable changes, so no test is needed beyond making sure the project still compiles. Other files are probably being converted the same way, and their own comments need checking against their code as I go.